Across the battle mediators (city hunter, island hunting, golf, agent task and others), the language checks compare `GameMgr.Instance.GetLanguageInt()` against the bare numbers 0 and 1. A reader has to guess that 0 means Chinese and 1 means English, and the meaning lives only in comments such as "With language 1, best-fit sizing is turned on". I want these checks to read as language comparisons against named values that `GameMgr` provides, so the intent is obvious and the mapping is defined in one place. Behaviour should stay exactly the same: the same sprites and the same best-fit text sizing for each language.

Right now `Battle_CityHunterMediator` picks the victory sprite in two branches. When more levels remain, it raises `_proxy.NowLevel` and then chooses between "TIP_VICTORYIMG" and "TIP_VICTORYIMG_ENGLISH". On the final level it sets `_proxy.IsTAS` and chooses between "TIP_CLEAR" and "TIP_CLEAR_ENGLISH". Both choices key on `GetLanguageInt() == 0` or `== 1`. The guide dialogue does the same thing. When `guildStrIndex` is even, the line goes to `GPlayerText`, otherwise to `GBossText`, and `resizeTextForBestFit` is switched on only when the language int is 1. These literals are repeated in every battle mediator, and some of them guard empty branches. Nothing ties 0 to Chinese or 1 to English except convention.

I'll compare against named constants on `GameMgr`, `CH` and `EN`, instead of introducing an enum. `GetLanguageInt()` returns an int that many call sites already use. Constants keep every comparison int-to-int, so no casts are needed and the return type doesn't change. I still need to confirm that `GameMgr` declares `CH` as 0 and `EN` as 1. If not, I add them with those values, so the change stays a pure rename. Values other than 0 and 1 still fall through both branches and leave the current sprite and text settings alone. The comment in the guide section still talks about "language 1" and should probably be reworded to say English. The empty `if`/`else if` blocks in other mediators get the same substitution. I leave them empty rather than deleting them, to keep this change mechanical.

The rest of the project needs a search for other `GetLanguageInt() ==` comparisons so none are left with raw numbers. A test should confirm three things. With language `CH` the victory and clear sprites use the non-English keys. With `EN` they use the `_ENGLISH` keys and best-fit is enabled on the guide text that gets the line. With any other value the sprite is left as it was.